The factory save snapshot can't hold everything the aircraft production side now tracks. Warehouse cost basis, per-design stock targets, monthly budgets and the month they belong to, id counters and the auto-replenishment setting are lost on save/load. All of it should survive a round trip.

Today the snapshot carries support inventory, support work orders and the external-engine-supply flag. The new AircraftProductionFactory keeps more state in memory: _warehouseCostBasis, _aircraftStockTargets, _budgets, _budgetMonth, the _nextFactory and _nextEquipment counters, and AutomaticStockReplenishment. None of that has a place in the snapshot. After a load, cost basis would reset. So would stock targets. The counters would restart and could hand out ids that collide. Budgets would also lose their month. I'll add matching properties. Defaults mirror the factory's fields: budget month -1 for "none opened", sequences starting at 1. MonthlyBudgets gets an empty array like the other arrays.

The two new dictionaries have no initializer, so older saves will load them as null. The restore code probably needs to treat null as empty. The capture and restore paths in the factory still need a look. A round-trip test should check that cost basis, targets, budgets, budget month, both counters and the replenishment flag survive. It should also check that a snapshot missing these fields loads with the defaults.